The inner accessor classes in the fileformatold type wrappers have inconsistent names. In the erschema EqCond type, the struct constructor adapter is called Constr_StructConstrImpl and the traverser is EqCond_TraverserImpl. Sibling types in the ufn namespace use other forms, such as EnumFormat__Constr, StructConstr2 or StructTraverser5. This makes the generated-style types hard to read and compare across the codebase. For EqCond, the struct constructor adapter and the traverser should follow one uniform naming scheme shared by every struct-shaped type, while behaviour stays exactly the same.

In EqCond, Constr.asUntyped() wraps the builder in a nested Constr_StructConstrImpl. That class implements StructConstr and holds the owning Constr, failing fast when it is null. EqCond.traverser() wraps the value in EqCond_TraverserImpl, which implements StructTraverser over the stored cond. The names encode the owner plus the interface with an "Impl" suffix. The ufn wrappers use double-underscore or numbered names. Nothing in either class depends on its own name except its constructor and the single place that instantiates it, so the inconsistency is only about naming.

I'm settling on names that describe the shape of the accessor rather than the owner. The constructor becomes FieldConstr and the traverser becomes FieldTraverser, since struct accessors walk fields. Array types get ElemConstr and ElemTraverser, and variant types get the Variant...Impl names. The owner name is redundant anyway, because the classes are already nested in EqCond or EqCond.Constr, so two types can both have a FieldConstr without clashing. I'm keeping the JavaInterfaces, InnerAttribute and JavaFlags attributes and the summary comments in place, and only updating the class name inside each summary. Those attributes refer to the interface paths, not the class names.

Along with the class declarations, I have to rename the constructors and the two call sites, in asUntyped() and traverser(). The field names constr and cond stay as they are. Since these classes are public, anything outside that refers to EqCond.Constr.Constr_StructConstrImpl or EqCond.EqCond_TraverserImpl by name would break, and I still need to search for that. A test should check that asUntyped() and traverser() still produce working accessors. The constructed EqCond and the fields traversed should be unchanged from the current behaviour.